Several index lookups in the file view code store their result in a local named `_i`. That name hides what the value is: an item position in the list, or -1 when nothing matches. The same kind of placeholder naming runs through the related folder view and module code. I want these locals renamed so that each one says what it holds. Behaviour must not change. The point is to make the unsafe interop code easier to read and review before anyone does more work on it.

Today the getters for the first selected item, the next selected item and the first item by state all call into `Module` and keep the result in `_i`. So do the name lookup through `GetItemFromName` and the custom item adder through `AddCustomItem`. Each getter and the lookup then check `_i==-1` and return null, and otherwise wrap the value in `new ListItem(this,_i)`. The adder returns the wrapper directly and does no -1 check. In every case the value is a list item index, so I'll rename it to `index`.

This is a rename and nothing else. The calls, the -1 check, the order of `Marshal.FreeCoTaskMem` relative to the lookup, and the `ListItem` construction all stay as they are. I'm deliberately not folding the repeated "call, check -1, wrap" pattern into a helper. It would cut the duplication, but it would also turn a rename into a structural change and make the review harder. The missing -1 check in the custom item adder stays out of scope for the same reason. The other single-letter locals in the companion code get the same treatment: in `FolderView`, `t`, `b`, `h` and `h2` become `label`, `labelPointer`, `infoTipPointer` and `iconHandle`. In the module's drop and message handlers, `CFolderList* b` becomes `list`.

The risk with a rename is an occurrence I miss, or a new name that collides with an existing member or parameter. Since these are locals, the compiler would catch an occurrence I miss. A shadowing collision would not be caught that way, so I still need to check that `index` doesn't shadow anything that matters in these members. No new test is needed. The existing tests, if any, should keep passing: a null result when nothing is selected or matched, and a `ListItem` pointing at the returned index otherwise.